The chart class reaches one chart scale object through about a dozen private alias properties (scaleInfo, internalChart, chartState, renderContext and others), and the painter through several names as well. This makes the code hard to read and search. Each part should use one name for each object.

Today the partial class keeps a single ChartScale field, chartScale, but exposes it through a region of expression-bodied aliases such as ChartScale, mainScale, internalChart, renderState, m_repaintState, renderContext, chartAmbient, scaleInfo and chartState. The painter field is named aen and is read through painter and m_extraAttributesEx. Different files use different aliases, so someone searching for every use of the scale object cannot find them all under one name. In this zoom code, scaleInfo feeds both the m_horizontalChart check and every PixelToValue call on the X and Y axes.

I am removing those aliases, renaming aen to painter, and pointing each use at the field directly. I am keeping m_cScaleInfo because it returns the ScaleInfoBase type, not ChartScale, and its uses are probably a separate matter. Behaviour must not change, since every alias returned the same field. The real check is that the whole project compiles with no leftover alias uses in the parts not covered here. Existing zoom and serialization tests should pass unchanged.